Each control family (Custom, Standard, External) builds its forced enabled/visible state from a differently namespaced ForceEnabledState and ForceVisibleState. The families then behave inconsistently, and a fix in one copy misses the others. All controls should share one implementation so forcing behaves the same everywhere.

This Custom control's InitializeComponent creates _forceEnabledState and _forceVisibleState from VALNEVIK.Huxley.UI.Controls.Custom. The Standard and External controls each point at their own type: Controls.Standard, Controls.StyleBehaviors.States, Controls.StyleBehaviors and UI.Framework. Every one takes this.components in its constructor, so the types are probably interchangeable. They are meant to be one behaviour, and keeping copies apart invites drift. I'll point every designer file at a single VALNEVIK.Huxley.UI.Controls.ForceEnabledState and ForceVisibleState. I won't add aliases or a using directive, because designer code keeps fully qualified names and the designer would rewrite them anyway.

The field declarations and any other references to the old types probably need retyping as well. I still need to check that the shared class keeps the same members, such as AppliesTo.

Tests should pin down that ForceDisabled and ForceHidden hold while outside code sets Enabled or Visible to true. They should also check that clearing the force restores the recorded value, and that a force-and-clear with no change in between still leaves the control enabled.